When a user picks the ZUS ZUA or ZUS ZZA option for a contract, the generated KEDU file always contains both the ZUSZUA and the ZUSZZA registration. Each option should write only its own form, so that the file matches what the user chose to report.

Right now ZgloszenieDoUbezpieczen(idUmowa) opens the document and writes ZUSZUA followed by ZUSZZA into the same KEDU. The file-writing overload just forwards to it. So both menu handlers, which call the same overload, end up with an identical two-form file, whichever option was picked. The cause is that the method has no way to know which form is wanted. I'll add a boolean parameter to both overloads: true writes ZUSZZA, false writes ZUSZUA. Then I'll fix the doc comment to match.

The callers need updating. The first handler passes false and the ZZA handler passes true. I should probably check the handlers' menu captions to confirm which is which, and search for any other callers of the old signature, since they will no longer compile. A test should trigger the "ZUS ZZA" menu entry through a save dialog. It should then load the resulting XML and assert that the only ZUS* element is ZUSZZA. Finally it should clean up the temporary file and restore the controller.